The attack tests only check one learned move: the fatter cut, which needs its upgrade before it replaces the plain stance attack. The other learned combo moves are not covered: skipping rope, triple mantis and double dutch. The test animator does not even know their states. The hit-reaction checks also look at the enemy on the same frame as the hit, but the reaction probably shows up a frame later, so those checks are fragile. I want every learned move tested, each without and with its upgrade, and hit assertions that wait for the enemy to respond.

The learned-move test loops over two upgrade levels of `PLAYER_FATTY_CUT`. For each one it holds Tendril and pushes Vertical up, waits two frames, taps AttackOne, and checks for `stance_attack_one`. Then it taps late and expects `stance_attack_one` or `fatter_cut`. All the input handling is hard-coded for that one move. Skipping rope, triple mantis and double dutch follow the same idea: a tap with the stance held, at some point in a combo, gives a different state once the upgrade is learned. The animator state list that `Build` uses has none of their states, so the test controller could not enter them anyway. The first step is to add `fat_skipping_rope`, `fat_triple_mantis` and `fat_double_dutch` as linker states that fall back to idle, the same way as the other attacks.

Instead of copying the loop four times, I'll make the test table-driven. Each row holds four things: a callback that sets the upgrade to n, a sequence of taps, the state expected without the upgrade, and the state expected with it. Each tap is a short string. "S" means Tendril is held and "U" means Vertical is up. Every tap goes through `TapLate`, so it lands partway into the state before it; the doc comment will say 40%. This encoding covers all the combo shapes I need. The fatter cut comes straight from the stance ("SU") or after one stance attack ("S", "SU"). Skipping rope is a plain attack followed by a stance tap. Double dutch is two plain attacks followed by a stance tap. Triple mantis is a plain tap, a stance tap, and a plain tap.

Triple mantis follows skipping rope in its combo, so its row has to learn skipping rope as well, or the middle tap never reaches `fat_skipping_rope`. Its callback therefore always sets `PLAYER_SKIPPING_ROPE` to 1 and puts n only on `PLAYER_TRIPLE_MANTIS`. Its "without" state is `fat_skipping_rope`, not a plain attack. Each pass calls `Build()` again, and I'm assuming that resets the GlobalVars upgrade flags. That still needs a look, because a flag left over from an earlier row would make a "without" case pass for the wrong reason. After each pass I release Tendril and zero Vertical, as the current test does, so input state does not carry over. I'll keep the test name `LearnedFatterCutNeedsItsUpgrade` even though it now covers more than the fatter cut.

The old version first asserted that the opening tap reached `stance_attack_one`. The new one checks only the final state. The "without" column still guards against a combo that never starts, because a failed opening would leave the player idle rather than in the expected fallback state.

The other group of edits is timing. In the hurt test, the damage-per-tag test and the stealth trigger test, the assertions right after `Hit(...)` or after `body.Touch(...)` assume the enemy's animator and mind state update on that same frame. They probably only update on the next one. So I'll add `Host.Frame()` after each hit and after the touch. In the per-tag loop I'll also step a frame after `enemyAnim.Play("idle_hostile", -1, 0)`, so that the forced idle is actually in place before the hit arrives. Otherwise the hit could land on whatever state the previous tag left behind.

What the tests should pin down is this. Every learned move is reached only when its upgrade is set. Without the upgrade, the same taps give the fallback in the row's "without" column. Hit reactions produce the right state, damage and hostility one frame after the hit. The existing final checks that `Host.Errors` is empty stay as they are, to catch missing animator states.